In the unit viewer's formation panel, choosing a different formation for a unit is sent to the viewer and remembered, but the panel is never marked as modified. The Save button stays disabled, so the change cannot be saved. The formation data file paths also look wrong. Choosing a formation should enable saving, and the files should load correctly from the Assets-relative paths.

When the formation combo box selection changes, the handler sends "SetUnitFormation" to the client and stores the new name in m_ChangedUnitFormations under Viewer.SelectedUnit. It never touches the Modified property, whose setter enables m_btnSave and asks m_unitAssets to update its status. So the edit is kept in memory, but the user has no way to save it. The fix is to set Modified to true right after the change is recorded. That matches how the setter already drives the save button, rather than enabling m_btnSave directly and skipping the status update.

Going through the setter brings a risk. It calls m_unitAssets.UpdateStatus() without any check, and Modified may be set before m_unitAssets is assigned, probably during setup. So I'm guarding that call with a null check. Separately, the regular (non-verbatim) strings FormationDataFile and UnitFormationFile hold doubled escaped backslashes, which gives a literal "Units\\" path. It should be a single separator so the path stays relative to the Assets folder in both the virtual and the real file system. A test should check that picking a formation enables Save, and that both files resolve and load.